Editing or deleting a CorporateGroupMembers record should load the stored row through a pre-read helper that belongs to that entity, not the shared generic one. The existing record still has to be loaded before both operations for their checks to keep working.

Both the edit path and the delete path begin by awaiting CRUD.GetOriginal(ObjData) and keep the result in _ORIGOBJ. The edit path then builds its SET string from ObjData.EntryID and the other fields. The delete path builds its key from EntryID and falls back when that is empty. Across the CRUD partial class, many entities are moving to their own named pre-read. GetOriginal is now the name used for other types such as ReversalRequest and AddressLga, so CorporateGroupMembers should stop sharing it. C# overloads would probably still resolve by parameter type. Even so, a dedicated CorporateGroupMembersCheck keeps call sites clear and easy to search, which matches the pattern used for the other entities.

Both call sites have to switch together, or edit and delete could end up using different pre-reads. I still need to check that the new helper returns a CorporateGroupMembers and keeps the same behaviour when the row is missing or stale. A test should cover an edit and a delete against an existing row, a row that no longer exists, and a row that was changed concurrently.